The debugger-evaluation code checks the result of every interop call (ParseText, EvaluateSync, GetPropertyInfo) against a bare 0. That reads as a magic number. A reader has to remember that these calls return HRESULTs and that zero means success. The same habit appears in several files, mixed with other noise: redundant casts, pointless initialisers before out parameters, and a hand-written attribute bit. I want the success checks to say plainly that they test for success, in line with the rest of the codebase. Evaluation behaviour must not change: the same expressions, radix and timeouts, and the same fallbacks on failure.

In this file, three places talk to the debugger through the IDebug interop interfaces. The first is inside the rule-application path. It parses objectText with radix 10, evaluates the result with a 500 ms timeout, and asks for type and value info with a 250 ms timeout. It calls ApplyRule only if every step returns 0 and the strings pass the checks that follow. The second parses text and logs a message if ParseText returns anything other than 0. The third evaluates an expression and requests name, type, value, attributes and autoexpand info. It returns an empty string if either call is non-zero, and otherwise reads dwAttrib into typeFlags.

Behaviour is fine today. The problem is readability. These methods return HRESULT-style ints, and a literal 0 hides that. A reader can easily misread "== 0" as a count or an index check. It also makes the success check look different from code that already relies on the VS SDK constants.

I'll compare against VSConstants.S_OK and add a using for Microsoft.VisualStudio. S_OK is 0, so every comparison keeps its meaning exactly: equality stays equality and inequality stays inequality. I considered the ErrorHandler.Succeeded helper, but it treats any non-negative code as success, S_FALSE included. That would widen the conditions, and the point here is to leave behaviour alone. I also won't introduce a local constant. The SDK already provides the name, and a private alias would be one more thing to keep in sync.

The edge cases all concern keeping things unchanged. Any non-zero return, positive or negative, must still take the failure branch. The radix of 10 and the 500 and 250 ms timeouts stay as they are. The bstrType and bstrValue checks after GetPropertyInfo succeeds stay as they are, including the two comparisons against Protection.Decode results, which I leave untouched. The ordering of the && chain matters. GetPropertyInfo must still run before propertyInfo[0] is read, and swapping the constant doesn't affect that short-circuit.

The same cleanup is due in the helpers file. Its Evaluate method uses the same parse/evaluate/get-info sequence. GetRawString compares GetStringCharLength and GetStringChars against 0, and it tests a hand-written 0x4000 constant where enum_DBG_ATTRIB_FLAGS.DBG_ATTRIB_VALUE_RAW_STRING says what it means. I'll need to confirm that the enum member really carries that bit, or the raw-string detection quietly changes. While I'm in those files, the dummy initialisers before out parameters can become plain declarations, and the redundant casts and the doubled List construction can go. The dwAttrib mask in the type lookup can drop its long casts if ExcludeTypes is already of the enum type; that needs a look to be sure.

Since there is no behaviour change, a test should pin down parity. With a fake IDebugExpressionContext2 returning 0 from every step, ApplyRule is reached and the third path returns non-empty data. Making any one step return a non-zero code, including a positive one such as S_FALSE, must still skip ApplyRule, trigger the log in the second path, or return an empty string from the third, just as before.